The enum-list converter in Calculator.View is hard to read. Its locals carry generic names like list, stringList1 and stringList2, and its returns and calls are cluttered with redundant (object) casts. The same clutter shows up in the sibling converters and in ReflectionHelpers. I want this converter cleaned up so a reader can tell at a glance what each branch handles: records, displays or camera detectors. Its behaviour for every EnumID value must stay exactly the same.

Convert branches on EnumID. For 0 it casts value to List<typeRecord>, for 1 to List<Display> and for 2 to List<CameraDetector>. Each branch walks the list as Enum values, collects ReflectionHelpers.GetCustomDescription for each one into a new string list, and returns that list. Any other EnumID returns null, and so does ConvertBack. Nothing is broken. The friction is all in the naming. stringList1 is reused in two branches while the third uses stringList2, which hints at a link that does not exist. The (object) casts on the returns and on the GetCustomDescription argument add nothing, because return types and arguments already convert implicitly to object.

I'll give each branch domain names: records and recordDescriptions, displays and displayDescriptions, detectors and detectorDescriptions. I'll also drop every upcast. Merging the three branches into one generic helper is tempting. But that is a structural change, and this pass is meant to touch readability only. The same cleanup goes into the other converters and ReflectionHelpers, so the style stays consistent. Removing the cast on GetCustomDescription's argument is probably fine if its parameter is object, but I'll check that overload resolution doesn't change. Tests should pin the output for each EnumID: the description lists in input order, null for an unknown EnumID, and null from ConvertBack.